Links that open a wall or an application page with only an id, an order and a feed value, such as /Feed/Feed/{id}/1/2, do not reach the Feed page, because the Feed route still demands a filter segment. The filter should default to showing everyone, as it already does on the FeedAjax route. Short links like these should open the page, and an application's should land on its dashboard.

The Feed route puts its WallView.Everyone default on {feed}, and {filter} has no default. In MVC routing a segment default only takes effect when every later segment also has one. So the default on {feed} is never used, and {filter} has to appear in every matching URL. A request for /Feed/Feed/5/1/2 therefore fails to match this route. When a link is generated from just id, order and feed, the route either fails to match or yields something other than the clean path form. The existing comment describes the dead default and does not treat it as a mistake. The value itself, a WallView, belongs to {filter}, just as FeedAjax defaults filter to WallView.Everyone.

I'll move the default from {feed} to {filter} and reword the comment: {feed} has no default, so it must still appear in the URL. Everything after {filter} already has a default, so id/order/feed is then a complete Feed URL. URLs that spell out a filter behave as before. The link helpers that build Feed URLs need their route values to use id, order and feed (and tab for the info link) so they generate the short path. A test should request /Feed/Feed/{appId}/1/2, expect 200, and check that the page loads the application dashboard through AppDashboardAjax.